When the desktop app opens a workspace, the workspace startup agent gets the package cache before the cache has been started. Today the app creates the cache and hands it over with nothing that starts it, so package resolution during startup can stall. A workspace that fails to start, for example one with a malformed app.json, should also end promptly and report its failure. Opening a workspace should always run against a running cache.

Right now the PrismApplication constructor builds `packageCache` through `NewPackageCache`, and the workspace-open path passes that cache straight to `WorkspaceStartupAgent.Create`. I can't find anything in this class that calls `StartAsync` on the cache first. The agent then talks to an agent that never started, so the startup window can wait indefinitely rather than showing a result or a failure.

I want the cache to start once, early, and not hold up the constructor. So I start it in the constructor with `FSharpAsync.StartAsTask(packageCache.StartAsync(), null, null)` and keep the task in a `packageCacheStart` field. The open path then awaits that task inside its existing try before it creates the agent. That way every open waits for the same single start and never restarts the cache. It also means a failed start probably surfaces through the same try as other open errors, though how that is reported still needs a look. Blocking in the constructor with `RunSynchronously` would freeze the UI thread, and starting the cache lazily on each open would mean guarding against starting it twice. This needs `Microsoft.FSharp.Control` for `FSharpAsync`.

A related part of the fix is in the discovery agent's `Dispose`. It should send its stop message with `StartImmediate` rather than blocking until the agent stops, because the blocking call can probably hang when disposal runs on the failure path. A test should follow what the app does: start a temp package cache, create the agent on a workspace whose app.json is malformed, and check that completion faults within the timeout. The fault should mention "Workspace is unusable", contain a single `JsonException`, and leave one unusable-workspace critical error.